The text dump that tests read through `player.Show()` says nothing about passengers squashed under a held pointer or about where the first level's tutorial finger is. Those tests can only check transform scales and screen distances, which is hard to read and easy to get wrong. Nothing checks phones either. On a phone a held finger should squash a passenger just as the mouse does. Lifting the finger must not break anything, so the player can still draw the track and finish the level. The dump should name the squashed tile and the tile the tutorial finger is on.

Right now the squash test holds the pointer on tile 2,2, waits 0.2, and checks that the passenger's `localScale.y` is 0.5 and that the "alien_squash_tall" sound played. The swipe tutorial test checks the finger by working out screen distances to tiles. Neither shows up in `player.Show()`, so nobody reading a screen dump can tell that a passenger is squashed or where the finger points. I want the screen text to carry a line naming the squashed tile as "2,2". I also want it to say the finger is at "1,1" once it has faded in over that tile. I'll keep the existing scale, sound and distance checks and only add the text assertions next to them. The rendering in `Show()` itself still needs a look to add those entries. It probably changes along with other screen-text changes, such as the active-tile indicator, so their format should match.

The missing case is the phone. Every squash test runs on the default platform, where a hold is a mouse pointer. On a phone it is a touch, and a touch that starts on a passenger could plausibly be taken as the start of a drag or leave input state behind. I'll add a test that builds `Play` with `platform = RuntimePlatform.Android`, holds a finger on 2,2 and checks the squash appears in the screen text. It then releases and drags the track across 1,1 through 5,1, clicks Play, and waits up to 15 for the `Simulator` to report `Complete`. Running through to completion, rather than stopping after the squash, is what pins that the hold doesn't poison the touch handling that follows.

Each test ends with `NoErrors()`, so a stray exception from the touch path also fails. I'll update the header comment so it mentions the phone finger.